When someone answers the Facebook friends dialog in the UI controller, the chosen recipients should get their "SendMessage" events. This has to hold for a real reply with a "to" list. A cancelled dialog, whose reply has no "to" entry, should quietly do nothing and not break.

FriendsDialogAnswered currently parses result.Text with GSJson.From and casts the result to GSData. It then pulls recipients through GetStringList("to") and returns early if either step yields null. For each recipient it sends a LogEventRequest with the "SendMessage" event key. My guess is that GSJson.From gives back a plain dictionary and not a GSData. If so, the "as GSData" cast always fails, and the handler returns before sending anything, even on a good answer. I haven't checked that against GSJson yet. I want to treat the parsed value as IDictionary<string, object>. I'll treat a null parse or a missing "to" key as a cancelled dialog and return early, with a short comment saying so. Otherwise I'll read answer["to"] as a List<object>.

Two edge cases stay open. The foreach still casts each element to string, and the hard cast to List<object> will throw if "to" holds another type. I should confirm what shape GSJson actually returns. A test should feed a JSON reply with a "to" array and check that each recipient gets one "SendMessage" request. It should also feed a cancelled reply without "to" and check that nothing is sent and nothing throws.